When a dictation is opened for editing and the user plays it, adds changes such as index marks, and then stops, those changes are lost: stopping only halts playback and never saves. Stopping an edited dictation should save its edits, the same way stopping a recording does, while leaving the dictation open. Also, the save log entry is mislabeled as "StopRecording", which makes logs confusing.

Today the Stop path, in the branch where a player exists but isn't recording, calls player.Stop() and then OnStateChanged(), nothing more. The play/toggle handler duplicates the same two calls when the player is in PlayerState.Play. Only StopRecording goes through SaveRecording, which calls SaveDictation(recordingFolder, true) and, when recordingFolder is non-null (a new dictation), closes it. So any edit made during playback of an edit-opened dictation, such as an index mark, stays unsaved. I want Stop to check player.OpenMode == OpenMode.Edit together with player.IsEdited, and call SaveRecording in that case. SaveRecording presumably raises the state change itself, though I still need to confirm that; otherwise I only call OnStateChanged. For edit-opened dictations recordingFolder should be null, so the dictation stays open. That also needs checking.

Rather than copy the save logic into the toggle handler, I'll have it call Stop(), so both paths behave the same. Unedited dictations still skip saving and avoid pointless writes. The log tag inside SaveRecording should read "SaveRecording", and the doc comments move the "closes new dictations" note onto SaveRecording. A test should open a dictation in edit mode, add an index mark, stop via both paths, and check it is saved and still open. An unedited stop should not save.